The data types behind the configuration forms have names like GStruct6ContactDTMFForm or GStruct3ChannelForm. The "GStruct" prefix and the running number say nothing about the data, and they make the forms, the radio config holder, the file import/export code and the tests harder to read and search. Each type should instead be named only for what it holds: contact DTMF entry, channel, scan item, and so on. The rename should reach every use across the project. Behaviour must not change, and configuration files saved before the rename must still open.

Today the contact DTMF form keeps a `List<GStruct6ContactDTMFForm>`. `GetContactDTMF` and `SetContactDTMFList` pass it out and in. `FrmContactDTMF_Load` creates it and fills the grid with 16 rows. `SetContactDTMF` loads a given list into the grid. The two save paths, the one that adds to `contactDTMFList` and `modifyContactSaveEditData`, build new entries from the grid's name and code cells. None of that logic is the problem. The type name is. The "GStruct" prefix and its ordinal number carry no meaning. They are spread over `RadioConfig`, `FrmMain`'s setters and the tests, so anyone reading has to memorise that 6 means contacts and 3 means channels.

I am doing a plain rename of every numbered type to its descriptive tail: `CommSettingForm`, `KeySwitchForm`, `ChannelForm`, `FreqFMChanForm`, `DTMFSettingForm`, `ContactDTMFForm`, `ScanItemForm`, `AdvanceParaForm`. The other ways are a using alias per file, or a subclass or wrapper under the new name. I am not taking them. An alias leaves the old names as the real ones, and some of these types are probably structs, which cannot be subclassed. `RadioConfig` refers to them through `global::`, so they live in the global namespace. Before I commit to the new names I still need to check that nothing else there is already called `ChannelForm` or `ScanItemForm`. The form classes use an `Frm` prefix, so they should not clash.

The rename touches several places. In this form it covers the field, the getter and the setters, the list built on load, the entries built when saving, and the `out` parameter of `modifyContactSaveEditData`. It also reaches the fields of `RadioConfig` and the setters in `FrmMain`, including the one that fills `gRadio0.listContactDTMF` by Clear and AddRange. It reaches the MR/VFO initialisation in `FrmMain` and the test helpers. Other forms, and the CXF reader and writer, will need the same treatment. A full build will catch any I miss.

The one risk beyond compiling is persistence. If `CxfFile` or anything else writes type names into saved data, for example through a serializer that records types, then files saved before the rename might no longer load. I still need to look at how `exportCXF` and `importCXF` encode the data. My guess is that they write fields by position, in which case the rename does not matter. Resources or designer files that name these types should be checked too.

For tests, I am updating the existing ones that build a `RadioConfig` with the new type names. The comm-setting round trip through `exportCXF` and `importCXF` should still pass with only its type names changed, and that pins down that the rename changes no behaviour. A useful addition would be a test that imports a CXF file saved before the rename and checks its fields. That would guard against breaking saved files.